The font-opacity step is wrong when the display width is exactly 700 or 900. At those widths no branch matches, so `FontOpcDifBy` keeps its previous value, which is 50 on first layout. These widths should get the same step as the widths just above them.

In the size handler, `Settings.svSYS_FontOpcDisplyWidth` is stored and then `FontOpcDifBy` is chosen by width bands. Widths up to 450 get 1. The next band divides by 70. Then comes `width > 700 && width < 900` dividing by 60, and then `width > 900` dividing by 50. Because both boundary tests are strict, a width of exactly 700 or 900 falls through every branch and keeps a stale value. The existing comment even admits this. I'll change the comparisons to `>=` so that 700 joins the /60 band and 900 joins the /50 band. That fits the comment's picture of the step growing with width. Adding an else fallback would only hide the gap rather than close it. I also need to check the middle band's upper bound so that 700 isn't already claimed there.

The comment needs trimming so it no longer describes the fall-through. The `QuraanWordsAna.Services` using probably isn't needed here and can go, as it does in other views. A test should lay out the page at exactly 700 and at 900 and check that the step is 700/60 and 900/50, not 50.